A picture region whose sample points are all transparent is counted as filled as soon as any stroke is made, even one on another region. This wrongly raises the good/bad counts and the region's filled status. A region with no opaque sample point should never count as filled.

Today the fill check compares pix_yes against (pix_yes + pix_no) * PERCENT_FILLED. When a region's texture has no opaque sample point, both counters stay at zero, so the test becomes 0 >= 0. That is true. The region is then counted in countFilledGood, and in the colour-dependent good or bad count, during any evaluation, including one triggered by scribbling on a different element. The 70% rule only makes sense when there is at least one opaque point to measure.

I'll guard the condition with pix_count > 0. I take pix_count to be the tally of opaque sample points, though that still needs a look. I'll also extend the comment to state the empty case. One consequence is that a fully transparent region can never fill, which is the intended outcome here. The test should make arrPict[1]'s texture fully transparent, pick arrPict[2]'s answer and scribble Element3. It should then assert that countGood becomes 2 with countBad at 0, that arrPict[1] stays unfilled and that arrPict[2] becomes filled.